Several identifiers in the astrology calculation code are misspelled, which makes the code harder to search and read. The public field holding the death-defect summary is spelled "DethDefects", the panchanga string struct has a "SrarHD" star heading, the database folder variable reads "FaderLocation", and the kala hora helper carries the unclear name "GatKalaHoraX". Please correct these to proper spellings and descriptive names throughout, updating every caller. The printed results, database lookups and connection string must stay exactly the same. Callers will need to use DeathDefects and StarHD in place of the old names.

The ephemeris-style class builds several result strings for display. The field DethDefects starts out empty and grows through a run of checks: PindaNool, Vasu Panchakam, KariNall (run twice) and AkamNaalPuraNaal. Each check appends a heading from TmpHD, a "?" separator and either the positive or the negative text, then a ". " detail and a "|" terminator. A display routine later replaces each "|" with a line break. The constructor also builds a folder path into a local named FaderLocation, uses it inside the SQL Express AttachDbFilename connection string, and fills KalaHora by calling a private helper named GatKalaHoraX. The Star line reads its heading from PStr.SrarHD.

None of this misbehaves. The names are just wrong. "Deth", "Fader" and "Srar" are typos for Death, Folder and Star. "GatKalaHoraX" should probably read "Get", and the trailing X says nothing about what the helper returns. According to its summary it builds the kala hora time listing, which starts with the birth time marker, so I'll name it GetKalaHoraTimes. Misspellings like these hurt anyone searching the code for "Death" or "StarHD", and they leak into other files through the public field and the struct member.

I'm doing a plain rename with no compatibility shims. I could keep DethDefects as an obsolete alias next to DeathDefects, but it's a public field, not a property, so an alias would mean two fields drifting out of sync or a conversion to a property. Neither is worth it for a small in-project API. The local FolderLocation and the private helper are contained within this file. DeathDefects and StarHD are not. The PanchagaString struct declares StarHD, the form code that builds the list view column reads PS.StarHD, and the text report concatenates eph1.DeathDefects. All of those must change together or the build breaks. I'll also search the solution for any remaining DethDefects, SrarHD or GatKalaHoraX hits. Other files in the same sweep get similar fixes, such as DrawForAstrologer, BuildPapasamya and MatchType on MatchArray, but those belong to their own files.

I have to be careful not to touch string literals that happen to sit near these names. The database keys "PindaNool", "AkaNalPuraNal", "TmlKariNal", "HeadStrings" and the "HED"/"NAK" column prefixes are lookup values in the data, not identifiers. Changing them would break every query. The same goes for the "\\Prophet2014SQL.mdf" file name and the rest of the connection string, which must come out byte-for-byte identical. Only the variable that holds the folder path is renamed. Other oddly spelled names such as PanchngaTmp stay as they are for now, to keep this change focused on the names listed.

One thing still needs a look. If anything reaches these members by name at runtime, such as reflection, data binding or serialization of the struct or field, it wouldn't fail at compile time. I'll search for the old names as strings too. Apart from that, the compiler catches every missed reference, which is the main reason to prefer a straight rename.

A test should check that the output doesn't change. For a fixed birth time and language, the DeathDefects string should equal what DethDefects produced before, including the "?" and "|" separators and the order of the sections. The Star line should still start with the star heading followed by "?" and the rise and set times. KalaHora should still hold Heads[10] and the kala hora listing after the "|". The connection string should also be asserted unchanged, since it depends on the renamed folder variable.